Exports come out wrong in three places. A time format whose time part holds a space, such as "dd/MM/yyyy hh:mm tt", loses everything after that space. For SaaS customers, a URL prefix with no trailing slash gets its last segment replaced by the customer name instead of extended with it. And when no download folder is configured, the default folder does not get the per-customer subfolder. Exported dates, links and file locations should be correct in each of these cases.

The culture setup splits `requestHeader.TimeFormat` on every space. The date pattern is taken from index 0 and the time pattern probably from index 1. So "dd/MM/yyyy hh:mm tt" yields only "hh:mm" for the time, and the AM/PM part is lost. I'll cap the split at two parts, so the first space separates the date from the time and the rest stays whole. When there is no space at all, index 1 still throws, as the comment already says. For the URL, `Uri.TryCreate(new Uri(urlPrefix), customerName, ...)` resolves the name relative to the prefix. Without a trailing slash, the base's last segment gets replaced. I'll trim any trailing slashes and then append exactly one, so prefixes with and without a slash behave the same. I'll also add a slash after the customer name, so the result is a folder-style URL that later paths can be resolved against. The comment there has to say how the trailing slash is now supplied, not just warn about its absence.

The directory logic is an if/else. When the path is empty, `CreateDefaultDownloadFolder` runs, and the SaaS customer subfolder is skipped. That else-if becomes its own check that runs after the default is chosen. It keeps a null-or-empty guard in case the default folder comes back empty. Tests should cover a time pattern containing a space, prefixes with and without a trailing slash (expecting ".../prefix/customer/"), a prefix that already ends with the customer name, and an empty directory for a SaaS customer, which should end up in the default folder plus the customer name.